The test comments begin with "Job 1:", "Job 2:" and so on. These numbers refer to a list of jobs that nobody reading the tests has in front of them. In this file the numbering also skips 4. The prefixes should go, so that each comment simply says what its test checks and makes sense without any outside list.

Each [Fact] in this file has a lead comment that starts with a job number. The number points at some external list of jobs the host should do. The file runs Job 1, 2, 3, 5, 6, so 4 is missing here. A reader who sees "Job 5" probably goes looking for the list or for the missing entry, and gains nothing by it. The rest of each comment already states what the test checks, for example that connection settings survive saveConfiguration and loadConfiguration, or that /LOG=ON writes PluginServiceLog.txt beside the EXE.

I only want to remove the "Job N:" prefix and capitalise the first word that follows. I could rename the tests, or move the text into the test names or into DisplayName attributes, but that is more change than this needs, and the method names are already descriptive. The continuation lines stay as they are. The other test files carry the same prefixes, including forms like "Job 1, no meter:" and "Job 3, kept secondary addressing:". Those need the same treatment, becoming "No meter:" and "Kept secondary addressing:" so the remaining qualifier still reads well. These are comment-only edits, so there is no behaviour to test. A build and an unchanged test run are enough to confirm nothing else moved.